When a package database is damaged and has to be rebuilt, the recovery deletes the file named after the package in the process's working directory, not the one in the packages folder. A file the installer doesn't own gets removed, and the damaged database stays. Recovery should touch only the package's own database file.

Right now `CreateDbContextFactory` sets `databasePath` to the bare `"{packageId}.db"`. The probe's catch block calls `File.Exists`/`File.Delete` on that relative name, which resolves against the working directory, as the existing comment admits. The SQLite connection branch, though, builds `fullPath` by combining `_packagesDbPath` with the same name. So the connection opens the packages-folder file, while recovery deletes an unrelated file in the current directory and the corrupt database is left where it was. The fix is to build the full path once, up front, by combining `_packagesDbPath` with the file name. The delete then follows it, and `fullPath` just reuses it instead of combining a second time. That keeps one path for every use, rather than patching the delete alone, and the stale comment goes away.

There are other uses of `databasePath` in the parts of the method I haven't looked at closely. Those probably expect the full path too, and I'll check them. A test should put garbage in the packages folder and a decoy with the same name in the working directory. It should then assert that the rebuilt context is empty and that the decoy still exists.